Two problems in the feeding level. In training mode, the family the player is asked to feed is not shown when the level opens. It only appears after the first feeding, so the player starts without knowing what to pick. Also, when a second day is played in the same run, the balance win from an earlier day carries over. The next day's first summary then wrongly shows "Équilibre" and awards that fork. Each day should start clean, and training should show the requested family in its colour from the start.

The level setup resets the per-day flags in `Data`: `minijeuDone`, `jaugeCalculed` and `transfoCalculed` are cleared at the start of the level. `Data.winEquilibre` is not cleared there. Once a previous day (through the transfo step) sets it to true, it stays true into the next day, and the summary screen credits a balance win that the new day did not earn. The fix is to clear it alongside the other flags. I'd probably also check whether anything else reads it before the summary recalculates it.

For training, the prompt text is only set in the branch after a meal, where `stepTraining` is advanced and `texteInfo` gets the family's colour and title. At level start nothing displays the first request. I'll move that colour-and-`popInfotext` code into a small helper. The post-meal branch calls it after advancing the step, and setup calls it after `popAssiete()` when `Data.modeJeu` is "training". That keeps one code path instead of duplicating it. The initial `stepTraining` should index a valid family, since the same lookups run on both paths.

Tests should check two things. First, entering training immediately shows "fonctionnel" in that family's colour. Second, a second day in one run neither shows "Équilibre" nor sets `fourchettes[0][2]` on its first summary.